The publish and runner-configuration code in the components layer decides which server runner URL to use by comparing product ids against the bare numbers 1001 and 1003. The client code does the same with 1001 through 1004 in several places. Nothing in the code says which product each number means except scattered comments, so it is easy to mistype a value or let the places drift apart. I want these comparisons to use the shared named product ids, so the intent reads clearly and each id is defined once. Routing and URL selection must not change.

Right now the publish path loops over the rows of the runner configuration. It converts each row's ProductID with Convert.ToInt16 and checks it against the literal 1001 to pick up the transaction runner URL, or against 1003 to pick up the query runner URL. After that, pobjScriptPublish.ProductID is checked against the same two literals to decide whether the publish goes to the transaction server or the query server. Two other methods in this file repeat the same row loop with the same literals. The only thing that says what 1001 and 1003 mean is a trailing comment, and even those comments are not consistent: one says SapQbserver and another says SAPQuery for the same id.

The problem is not a wrong result. It is that the product identity is spread across many raw numbers, in this file and in the client code. In the client code, 1002 is folded to 1001 and 1004 to 1003 before defaults are saved, and preference columns are picked by product pair. If one of these numbers is ever changed or mistyped, nothing ties the copies together.

I plan to compare against named members of the shared ProductID definition: TransactionSHUTTLE for 1001 and QuerySHUTTLE for 1003. The client files will use the same names, plus RunSHUTTLE and XSHUTTLE for 1002 and 1004. I could add private constants in this class instead, but that would just move the duplication. One shared definition is the point of the change. I need to confirm that these members really hold 1001 and 1003. I also need to confirm they are plain integral constants, so that comparing against the short from Convert.ToInt16 and against ProductID on the publish object still compiles with no casts. If ProductID were an enum, those comparisons would need casts, and I should check that before editing.

I am keeping this change to naming only. The ToInt16 conversion, the order of the if/else branches, and the handling when a URL is empty all stay exactly as they are. Problems with how rows are parsed are a separate change and should not be mixed into this one. The trailing comments that still give the numeric values can stay for now, since they help anyone who is searching for 1001 or 1003.

Tests should fix the behaviour in place rather than the new spelling. A configuration with rows for 1001 and 1003 must still give the transaction URL and the query URL to the matching slots. A publish with ProductID 1001 must reach the transaction server, and 1003 must reach the query server. Any other id must not be routed to either one. A small test that checks the named ids equal 1001, 1002, 1003 and 1004 would catch any later drift in the shared definition.